The zero-work-line command sums its plan length into an accumulator named toMatchZeroPolyline. The name suggests the value has to match some polyline, which it does not. It is simply the total plan length of the zero-line chains, and the summary message reports it as «длина». The variable should be renamed to say what it holds, so readers aren't misled. Behaviour and output must stay the same.

The code sets a double to 0. For each zero run it adds the 2D distances between consecutive unsimplified chain points, using X and Y only, and it counts the splines. After the commit it prints the total with format 0.00 in the [GEOVOL] summary line, next to the spline count, the number of closed runs, the layer and the grid step. The comment already says the reported length is measured in plan over the raw points rather than over the spline. The name toMatchZeroPolyline implies a comparison or target that nothing in the code performs, so it is only a naming problem.

I'll rename it to zeroLineLength at its declaration, at the accumulation inside the loop, and in the interpolated message. The rename is local to the method, so nothing outside it needs to change. I'll keep the arithmetic, the format string and the message text exactly as they are, so the user-visible output stays identical. A test, if any, should only confirm that the reported length and the message are unchanged for a known set of runs. This fits with the other renames in the same cleanup that replace cryptic local names.